The menu tests each carry their own private copy of the same "press an input for one frame, then release it" helper. OptionsTest and NewGameTest duplicate it, and MainMenu's Click repeats the pattern inline for the mouse. Consolidate this so press-and-release behaves identically everywhere and lives in one place.

Right now OptionsTest and NewGameTest each declare a static Tap that calls hold(true), steps a frame, calls hold(false), and steps again. MainMenu.Click does the same sequence by hand with Input.SetMouseButton(0, ...) and Application.Step(). That gives three copies of one idiom that could drift apart. I'll make Tap a public static on MainMenu, since both test classes already go through MainMenu.Open and Click. Click will then call Tap with the mouse button after moving the pointer and stepping once. Its frame sequence stays the same: move, step, press, step, release, step.

In OptionsTest I delete the private Tap and call MainMenu.Tap for the two key1down presses. NewGameTest gets the same treatment for its six taps. I should probably check that GameTest's Step and Application.Step advance the frame the same way, since the tests used Step and MainMenu uses Application.Step. The existing assertions, such as the optionsButton colour after Return and the slot text and warning, still pin down the behaviour.